The objectChangeType enum member names are inconsistent across the codebase. Code refers to one change as added, Created, or create, and to others as Updated/updated/Modify or Delete/deleted. Callers should agree on one naming scheme so matching, filtering and categorization behave predictably and compile against the enum.

The enum is being settled on lowercase past-tense member names: created, modified, deleted, undeleted, none. In the ActiveDirectoryMatcher, the fallback search runs when the modified log isn't found and looks for a creation log. It passes objectChangeType.added to MatchByAdLogsAsync and to BuildWindowsLogsFilter. The switch in BuildWindowsLogsFilter also maps added to CreatedFilter. Both places have to use the creation member, created. If only one changes, the switch stops appending CreatedFilter for the fallback, and the search widens to every event in the frame.

This is a rename of callers, not a change in behaviour. I keep MatchByAdLogsAsync and the filter text as they are. Other callers are moving too: restore tracking, categorizers and transformers now use deleted, undeleted, modified and none. Any remaining references to the old names still need a check. A test should confirm that a missing modified log falls back to a creation search and that the filter for created contains CreatedFilter.